The door-ajar loop and the other cabin sounds disagree about whether the loop is playing. A spoken prompt marks the loop as off but leaves the sound and its timer running, so the chime can keep sounding after the door is shut. The warning beep does the opposite: it silences the loop but still counts it as playing, so the loop never returns while the door stays open. After any prompt or beep, the loop should be truly off, and it should resume after the usual pause only if the door is still open.

Today each speech method (the general one, "Check seatbelt and door.", and the two Emergency Stop prompts) restarts VoiceWatch, speaks, and then only sets IsDoorAjarPlaying to false. The loop's sound and its DoorAjarWatch are left alone. PollAudio probably decides what to do from that flag, so once it reads false it no longer stops a loop that may still be sounding. PlayWarning has the opposite flaw. Its own comment says it shares the player with the loop and ends it, but the flag stays true, so PollAudio probably thinks the loop is still going and never restarts it. Both cases come from the flag, the watch and the player being updated in different places.

I want one helper, StopDoorAjarLoop, that stops the player, clears the flag and stops DoorAjarWatch, and I want every prompt and the beep to call it. I prefer this to setting the flag in PlayWarning as well, because a second hand-written assignment would repeat the same mismatch with the watch. PlayWarning should also restart VoiceWatch, so the beep counts like a prompt and PollAudio waits its 5 s before starting the loop again. The comments in the speak method and in PlayWarning need to describe the new behaviour. The helper has to be public so tests can call it.

The test should set the loop state the way PlayDoorAjarLoop does, with the watch running and the flag true. After PlaySeatBeltDoor it should check that DoorAjarWatch is no longer running. After resetting that state and calling PlayWarning, it should check that IsDoorAjarPlaying is false. On Mono with no sound card, a sound plays until stopped, and a pool thread can undo a Stop made before playback starts. So the test should call the helper a few more times, with short sleeps in between, to make sure the beep does not outlive the test.